On the request-reconsideration screen, a user can pick several supporting documents, but only the first one is sent with the objection. Tapping an attachment to preview it also reads from the attachment collection in the submission payload, not from the list the user sees. Every attached file should be submitted, and previewing any listed file should open that file.

The preview handler now looks the tapped id up in Attachments, a collection of AttestationGEJsonAttachment objects, by its lowercase fileName. It then takes fileContent from the match and passes it to ShowFile. The submit path sends only RequestReconsiderationDecisionUi?.Attachments?.FirstOrDefault(). Once the request sends the whole collection, the payload type and the displayed list should no longer be tied together. The preview should read from AttachmentList of DocumentUIModel and use FileName and Content. Then the lookup matches what the user tapped. The extension check for .jpg, .png and .jpeg, which picks image or file for ShowFile, can stay as it is. The same goes for the name trimming.

If no entry matches the id, file is null, and the old code had the same problem. It is probably worth a look, but it is not my concern here. The request model's attachments field probably needs to become a collection, and that still needs checking. The test should attach two PDFs and assert that the submitted body's attachments array holds both file names in order.